When the level editor is driven by piped input, it should exit reliably once that input ends and every queued line has run. Scripted runs must not hang waiting for this. Blank input lines should also reach the console like any other line, rather than being silently dropped.

The reader thread enqueues stdin lines and, when `ReadLine` returns null, sets a local `inputClosed` that the lambda captures. The main loop reads that flag every frame to decide whether to call `Application.Quit`. Nothing orders the write on the reader thread against the read in the hot loop. The compiler or JIT may keep the read in a register, so the main thread can miss the change and keep running after input closes. I'm moving the flag to a static `volatile` field so every frame reads a fresh value. That is lighter than a lock or `Interlocked` for a single bool written once, and it keeps the existing `lines.IsEmpty` check. Because the reader enqueues every line before it sets the flag, the program should still drain the queue before quitting.

I'm also dropping the `Trim().Length > 0` filter so blank lines go to `QuantumConsole.Submit`. Blank lines already took up a frame, because `TryDequeue` ran before the filter, so pacing doesn't change. I still need to check that `Submit` copes with an empty or whitespace-only line. A test should pipe a few commands with a blank line and then EOF, and assert that every command runs in order and that the process exits.